In VcenterNamespacesInstancesVpcNetworkInfo, and in many other model classes, GetHashCode hashes list members by their reference, while Equals compares list contents. Two equal instances can therefore give different hash codes, and that breaks dictionaries and hash sets. Equal objects should always hash the same.

Right now GetHashCode in VcenterNamespacesInstancesVpcNetworkInfo folds in SharedSubnets.GetHashCode(), and for a list that is the reference hash. The old comment says so: equal instances can hash differently. Equals compares the contents, so two objects with separately built but identical SharedSubnets lists are equal and still usually get different hashes. That breaks the Equals/GetHashCode contract. I will walk the list and fold each element's hash in with the same multiply-by-59 step. A null element adds zero. A null list stays skipped as before.

Order matters in this combination, which matches element-by-element comparison. The same pattern runs through many sibling models: the create spec, Subnets, DriftReviews, Jobs, Messages and others. Each gets the same fix. The UserData dictionary hashes its key/value pairs in enumeration order. AdditionalProperties keeps its reference hash here; whether that matches its Equals still needs a look. A test should build two instances with distinct but equal SharedSubnets lists and assert that both Equals and GetHashCode agree.